Creating a new subsidy year from the latest one does not carry over the subsidy amounts. The query that collects the year's amounts joins on the wrong column name for the amount table. Copying a year should reproduce every amount under its part, so the new year starts complete.

The extended select command "ExtendedKopiujKwoty" picks all rows of sub_KwotaSubwencjiDefinicja belonging to a given @rok_ID. It walks amount → part → subsidy. The amount side of the join is written as k.ksd_czs_ID, but the foreign key column in that table is ks_czs_ID. Only the primary key uses the ksd_ prefix (ksd_ID), and that is probably how the mix-up happened. SQL Server rejects the unknown column, so the amount-copying step of the year copy fails. The fix is to reference ks_czs_ID. The rest of the join and the @rok_ID parameter stay as they are.

I should still check other commands and copy code for the same ksd_czs_ID slip. A test should create a year containing a subsidy, a part with an instalment template, and one amount. It should then run RokKopiowanie.KopiujRok and assert the following: the amount's ks_Nazwa appears under the new part, the subsidy and template get new keys, and the source year is left with its single subsidy.